The laser-mark overlay script, along with several other targeting, waypoint and terrorist-trigger scripts, tests boolean flags by comparing them against a local variable that always holds true. In target_laser_mark, both Update and OnGUI declare this variable and compare Laser_only, Flir_script.inFlir, the three GUI_target_switch.targetN_marked flags and Resolution_script.lowRes against it. It works, but it is noisy and makes readers stop to check whether the variable can ever change. The flags should be tested directly so the conditions read plainly. Which marks are drawn, where, and at what size must stay exactly as it is today.

In Update, a local bool b set to true guards the projection of targetPos1 (and probably the other targets) through FlirCamera.WorldToScreenPoint, behind the test Laser_only == b. OnGUI declares its own b and uses it in every condition except the screen-position checks. The outer gate is Laser_only and Flir_script.inFlir. Each inner block checks its GUI_target_switch.targetN_marked flag together with a null check on targetPos1, targetPos2 or targetPos3. It then checks the screen position, and Resolution_script.lowRes picks between the 50 by 50 rectangle and the other size in the else branch. Comparing a bool with == true gives exactly the same result as the bool alone. Nothing is broken here. The cost is readability, plus the nagging question of whether b could ever be anything other than true.

I will drop the local in both methods and test each flag on its own. I am deliberately leaving the rest alone. The negated screen-position checks, the odd brace indentation and the three near-identical per-target blocks could be folded into a loop or a helper, and the two resolution sizes could be shared. Any of that would widen the change beyond a behaviour-neutral cleanup, so it waits. Short-circuit order stays the same, so targetPos still gets its null check before it is used. The same cleanup applies in the helfire targeting, waypoint and terrorist trigger scripts. There the local is named b, reached or val, and they should all change together so the pattern does not linger.

There is nothing new to test. A quick play-through in FLIR with laser-only mode on should show each marked target's overlay at the same size and position in both low and normal resolution. No overlay should draw when a target is unmarked, off-screen, or missing its transform.